Every render node that inherits depth has to be given a depth of 1 by hand. World depth multiplies down the parent chain, so a parent with depth 0 flattens all its children to 0. Nodes should instead sit at their parent's depth plus their own, so a child with no depth of its own draws at its parent's depth. This keeps layer ordering from silently breaking.

Right now world depth is the parent's world depth times the node's own depth, both in the full recalculation and in _RecalcWorldDepth. That is why the level code sets Depth = 1f on each layer's node and on _treeNodesParent, and the particle sprites and the rain mask set Depth = 1. Any node left at the default would zero out the whole subtree. I'm switching the engine to add depths down the chain. Keeping multiplication and defaulting depth to 1 would still make depth scale in odd ways. With addition, a parent of no depth passes its children's depths through unchanged, which is the invariant LevelLayers relies on.

Once depths add, those explicit 1s would shift every child up by one per ancestor, so they all have to go. The Layer doc comment also needs to describe the additive rule. Other places that still set Depth = 1 need a look too. A test should pin down that a child with Depth 3 under a parent with no depth reports WorldDepth 3.